A leveraged bond/G-Sec purchase can be split into child orders. When a child order of a leveraged parent is confirmed in core banking, its loan portion should be added to the loan already booked for the parent order, not handled as a new, separate facility. The settlement account should receive the child's full transaction amount, and the child should be recorded as disbursed on the Vantage loan side. Without this, the parent's loan understates what the client owes and settlement is short.

`ProcessOrderInCoreBanking` with `enuOrderStage.OrderConfirmation` is the entry point I need to cover for leveraged child orders. In `TblLeverageOrderDetails`, a child row carries its own `LoanAmount` but has no `LoanAccountNo` or `CoreBankingLoanNo`. Only the parent row holds the core banking loan number. So confirmation logic that reads the loan reference from the order's own leverage row probably finds nothing for a child. I still need to check exactly which path it takes today. The fix I want is to follow `ParentOrderNo` when `IsChildOrder` is set, find the parent's core banking loan, and increase it by the child's loan amount. Opening a separate loan per child is the other option, but parent and child share the same credit application, so one facility that grows is the better fit.

The edge cases need a look in the implementation. A parent may have no core banking loan yet. A child's loan amount may be zero. A repeated confirmation must not increase the loan twice, which probably means checking the `VantageLoan` disbursed state before acting. Settlement should still credit the child's whole `TransactionAmt`, which is the equity portion plus the loan portion.

The test sets the `FAW_VantageIntegration_Order_0028` parameter to '1' for DEVFA, adds a middleware interface row, a parent loan 901 with outstanding 200, and a child order 5101 with equity 100, transaction amount 150 and loan 50. After confirmation it should pin three things. Loan 901's outstanding should be 250. Settlement account 5005 should hold 150. `VantageLoan` should show `Disbursed` = 1 for order 5101.